The daily download step only writes new quotes after first counting the rows itself. That duplicates a decision the writer's append routine already makes. We want the append made unconditionally and left to the writer, with the same result when nothing comes back.

Right now, after DownloadHistoricalQuotes, the code computes iRows from quotes.aiDate: 0 when it is null, otherwise its Length. It then calls writer.AppendDataRecArray only when iRows is above 0. I want the call made every time and the empty case left to the writer. That keeps a single place deciding whether there is anything to write. iRows stays, since the Trace line still reports it. The adjustment download and lastAdjustRecord after it do not change.

This only holds if AppendDataRecArray really treats a null date array as nothing to append and does not throw or touch the file. I believe it does, but I still need to check it before relying on it, and I'll note the assumption in a short comment at the call. A second case also needs a look: the downloader might return a zero-length aiDate instead of null, and the writer must accept that too. A test should run a symbol that gets no new rows and confirm three things: the data file is unchanged, no exception is raised, and the trace reports 0 rows.